The buy-currency window no longer works with the line prefab it spawns. Price rows are built from a prefab whose line component is now the gems purchase line, but the window still looks for the old line component. It therefore fails to set up each row with its price and amount, on both the normal and the WP8 path. It also fails to animate the bonus on every row after the wheel bonus finishes, and it cannot find old rows to clear when it rebuilds. The window should fill, animate and clear its purchase rows again.

Window_BuyCoins builds its price grid by instantiating a line prefab under gridCosts for each price. It names each row "price_" followed by a padded number so the grid keeps its order. It then takes the row's line component and calls Init, or Init_WP8 on Windows Phone, with price.Value and price.Key. OnShowWheelBonusFinished gathers every line component under gridCosts, inactive ones included, and calls AnimateBonus on each. The clearing code gathers the same set and deactivates each row before destroying it, because the grid would otherwise still see rows that Destroy only removes at the end of the frame. All of these lookups and the serialized lines array are typed as BuyWindowLine. The row prefab now probably carries the gems line component instead, as part of the wider UI rework going on alongside this. In that case GetComponent returns null and Init throws, while GetComponentsInChildren returns an empty array, so the bonus animation and the clearing fail silently.

The fix is to retype the lines field and every lookup to the gems line type. That keeps the existing Init, Init_WP8 and AnimateBonus calls, which probably match the new component; I still need to check its signatures. Changing what the prefab carries, or adding a fallback that searches for both types, would keep two line classes alive for one window, so I won't do that. The per-element GetComponent in the bonus loop is redundant, but I am leaving it alone.

Retyping the serialized array may drop references already assigned in the scene or prefab, so the inspector assignment needs another look. Testing should show that each row gets the right price and amount on both platform paths. It should also show that every row animates the wheel bonus, including inactive ones, and that a rebuild leaves no stale rows and keeps the name-based order.